JsonArray can't read arrays of plain values like [1, "p,q"]. Such elements are treated as "key":value pairs and either throw or come out wrong. A string with a comma in it is cut apart. Elements written after ", " or a whitespace-only "[ ]" also break. Writing back is lossy too: quotes and backslashes in strings are not escaped, and numbers follow the machine's culture, so the output may not parse back. I want arrays to keep their plain values and make them readable. Pretty-printed spacing should be accepted. ToString output should parse back to the same content on any machine.

Today JsonArray keeps two collections: _JsonObjects for elements that start with '{' and _Properties for "key":value elements. The constructor splits the text between the brackets on every comma and uses CheckString to glue pieces back together, but only while loopsCount is above zero, that is, while brackets are unbalanced. Any piece that does not start with '{' is assumed to be a key-value pair. It looks up the first quote, the next quote and a colon after that, then takes substrings. A bare 1 has no quote, so the indexes are -1 and the substrings are nonsense or throw. A string like "p,q" sits outside any bracket, so it is split at its comma. A piece such as " {…}" fails the s[0] check because of its leading space. And "[ ]" is not caught by the == "[]" test, so the code goes on to split an all-blank string.

The fix for reading has four parts. First, I trim the inner text and return early if it is empty. Second, the rejoin loop continues while insideString is true as well as while brackets are open. CheckString already tracks insideString, so a comma inside quotes stops being a split point, and so does a ']' inside a string like "]". Third, each rejoined piece is trimmed. Fourth, an element is a plain value when it does not start with a quote, or when no colon follows the closing quote of its leading string. For "p,q" the first two quotes bracket the whole string, so the colon lookup past keyEnd finds nothing, and the element is correctly a value. Plain values go through FormatJsonProperty into a new list exposed as Values. I considered folding them into _Properties under synthetic keys. I rejected that because SortedList would reorder them and mix them up with real keys.

Escapes need attention too. CheckString only skips a backslash when a quote follows it. So in "x,y\\" the second backslash escapes the closing quote, and insideString stays true forever. I change it to skip whatever follows any backslash. JsonObject's splitting loop has the same flaw and gets the same change. The unescaping helper currently drops a backslash and leaves the next character to the next pass, so it gains a branch that keeps that next character. That way \\ yields one backslash.

For writing, ToString has to count Values in propCount, or the comma logic breaks. It prints the values after the objects and before the properties. Order across the three kinds is not kept, and I update the summary comment to say so. Strings are escaped by doubling backslashes first, then escaping quotes. The order matters: escaping quotes first would have their new backslashes doubled too. Non-string values go through Convert.ToString with the invariant culture, so 1.5 never becomes "1,5". The same changes go into JsonObject.ToString, and the Convert.ToDouble call in FormatJsonProperty takes the invariant culture as well.

Whitespace handling has to reach every level. FormatJsonProperty trims its input, so values like " 5" and pretty-printed nested arrays are recognised. JsonObject trims the text inside its braces. The HTML output path currently leaves long out of the unquoted number branch, so I add it there.

The tests should use one array that mixes a nested object, an object whose string ends in an escaped backslash and contains a comma, an object whose string is "]", a bare number, a quoted string with a comma, and key-value pairs, some separated by ", ". They should assert the object count, the decoded "x,y\" value, and that Values equals 1 and "p,q". A round-trip test should write an object with escaped backslashes, quotes, empty {} and [] and check the exact text, then confirm it parses back identically.